Cancelling an order can put more stock back than the order took. With the decrease-store action the stock is clamped at zero when an order asks for more than is available, but the order still remembers the full quantity as blocked. A cancel then inflates the stock. Cancelling should return exactly what was taken. Separately, saving an order without a checkout model in the session should still lead back to the basket with a session-timeout reason. The checkout tests should hold up when shop settings only take effect once saved.

When an order is stored, the stock routine sets each item's BlockedAmount to item.Amount before it looks at the stock. It then subtracts the amount and, for DecreaseStore, clamps a negative result to 0. A product with 5 in stock and an order for 7 ends at 0 but records 7 as blocked, so a later cancel probably returns 7, not 5. I'll read the stock value first and compute the new amount. Only after any clamping do I set BlockedAmount to stock minus the new amount, floored at zero. When negative stock is allowed, nothing is clamped, so the full quantity is still recorded.

For the checkout model, GetOrderModel returns null today when the session has none and createNewIfNotExist is false. I'll make it always build a fresh model and only store it in the session when asked. A save with no prior visit to the order page should then fail cleanly into the SessionTimeout redirect. The test should pin that without calling order() first.

The tests in this file mutate the shop config in memory and rely on that being seen elsewhere. Settings now seem to need an explicit Save, and other test files also need to re-read the config after saving. So every place that changes OrderNumberPrefix, OrderStoreAction and the like should call config.Save(), and the finally blocks should restore with a save too. The store-action test should place the order, then find its item by ProductUUID and cancel the order through ChangeOrderState. It should assert the product is back at exactly 5 for each action. I'll also assert the product's VatRate is still 0.21 after an order is saved.